The setup code of the library dialogs (the measurement editor, the measurement parameters list, the shape editor and the shapes list, among others) is noisy. Every control block carries a banner comment naming the control. Each grid column sets Visible to true even though it already has a VisibleIndex. Buttons and text editors carry anchor settings that the rest of the form does not consistently rely on. I want these routines trimmed to the properties that actually shape each dialog, in one consistent style across all the library forms, so they are easier to read and review side by side.

Each of these forms builds its controls in one long setup routine. In the measurement form that routine wires panelControl1 with sbCancel and sbOK docked at the bottom. It builds pcHeader with the lcCode/teCode and lcDescr/teDescr pairs, and xtcMeasurement with the xtpParams and xtpFuncs tabs, each holding a grid. Every control's block is preceded by a comment that only repeats the control's name. The grid columns gcCode, gcDescr, gcValue, gcGetValueInDrawing, gcFuncDescr and gcFunc each set Caption, FieldName, Visible = true, VisibleIndex and Width. The buttons are anchored Bottom | Right, and teCode and teDescr are anchored Top | Left | Right. The other library forms follow the same pattern almost line for line.

The banner comments add nothing, because the very next line names the control. The Visible = true lines are probably redundant too. Assigning a non-negative VisibleIndex to a grid column should already make it shown, so the column stays in the same slot either way. That is worth confirming against the grid library before I rely on it. I'll drop both kinds of line everywhere: the comments and the Visible flags.

The anchors are the part that is not purely cosmetic. Without them the buttons and editors fall back to the default top-left anchoring. If a dialog is widened, sbOK and sbCancel stay at their fixed Location (194, 6) and (275, 6). In the shapes list they stay at (194, 38) and (275, 38). They no longer follow the right edge. teCode and teDescr keep their 180-pixel width instead of stretching. Docking is untouched: panelControl1 is still docked to the bottom, pcHeader to the top, and the tab control and grids fill the remaining space. So vertical behaviour and the grids themselves resize as before. The buttons already sit inside a bottom-docked panel, so the Bottom part of their anchor mattered little. Only the horizontal tracking changes. I'm accepting that in exchange for uniform, minimal setup code. Whether any of these dialogs is actually resized in practice still needs a look, since ClientSize is set but border style may be elsewhere.

I could have kept the anchors and removed only the comments and Visible flags. But the brief is one consistent style across the forms, and the anchors are the outlier that varies from form to form: Bottom | Right on OK/Cancel, Bottom | Left on New/Edit/Delete. Stripping them everywhere keeps the forms comparable. Reintroducing resizing later would be a deliberate, separate decision rather than inherited noise.

Everything else stays as it is: captions, field names, widths, VisibleIndex values, NewItemRowPosition, DialogResult wiring, Click handlers, names, sizes and the control collections. The same trimming has to be applied to LibMeasurementsParamsFrm, the shape editor (xtcShape with its parameter, formula and structural-element grids), the shapes list with sbNew/sbEdit/sbDelete, and the other library forms built the same way. That keeps them from drifting apart again.

A test, or at least a manual check, should open each dialog and confirm the following:
- Every grid column still appears, in the original order, with the same captions and widths.
- OK and Cancel still return their dialog results, and the New/Edit/Delete buttons still fire their handlers.
- The header editors and buttons sit at their original positions at the default client size.
It should also record what happens when a dialog is widened, so the loss of right-edge tracking is a known, visible behaviour rather than a surprise.